Settings changed from the menus are lost. This covers volume bars, mouse sensitivity, song set, controls, resolution and quality, and it holds in both the main menu and the pause menu, and for the first choice of controls. They should be written to the selected profile when the player leaves those screens, so they come back on the next run.

The state-change handler in the menu manager already runs a few "keep" steps when the state changes. It keeps the language choice through KeepLanguageChoice(oldState), and it then sets the keyboard for the new state. Nothing does the same for settings, so the values changed on the settings screens live only in the managers until something else happens to save. I'll add a sibling helper that switches on the old state. When that state is SettingsMenu, QualityOptions, their three pause counterparts, or SelectControlsFirstTime, it calls VD_ProfileManager.Instance.SaveGame(). Saving on leaving, rather than on every bar drag or button tap, avoids writing the profile each frame while a bar is held. Hooking on the old state also catches every exit path, whether back, the quality screen, or play.

Leaving SelectControlsFirstTime needs a way out, so that screen gets the ProfileToPlayGame button. A test should change every setting, leave, reload the profile, and check that the volumes, mouse speed, song set, HUD mode and resolution all return.